The speed-up price and coin-to-money exchange methods store their intermediate results in locals named num, num2 and num3. Those names say nothing about what the values are: a coin cost, a player level, an exchange rate, a money amount. The nearby comments already explain the formulas, but the variables don't line up with them, so anyone tuning the config coefficients or checking the minimum-price rules has to reconstruct the meaning by hand. Please give these locals meaningful names. Every price and exchange result should stay exactly the same.

The speed-up pricing method converts seconds to started minutes (ceilMin) and takes the square root into squareRootSpeedupTime. It then picks one of three branches based on speedupFormula.time0 and time1 and stores the result in a float called num. If num is below 1, the method returns 1. Otherwise it returns the ceiling. In the exchange method, num is the player level, num2 is the rate sqrt(level+coef1) + sqrt(level)^(coef2*sqrt(level)), and num3 is the money amount rounded to a multiple of roundTo and clamped to at least 1. The two methods reuse the same meaningless names for unrelated things, and that reuse is what makes them hard to read next to their comments.

I plan to rename only, and only inside these two methods. The float becomes cost. In the exchange method, num becomes playerLevel, num2 becomes rate, and num3 becomes money. I considered inlining this.Player.Level or folding the clamp into a Mathf.Max call. I'm leaving that alone, because then the change would no longer be a pure rename, and keeping the shape identical makes review trivial. squareRootPlayerLevel already reads well, and so do a, b and d, which the comment lines tie to coef1, coef2 and roundTo, so I'm keeping them.

One edge case is a name clash. The next method takes a parameter named money, so I need to confirm that money only becomes a local inside the coins-to-money method, where no parameter of that name exists. cost also mustn't shadow a field. These are locals, so nothing outside the methods is affected and no callers need to change. Types stay the same too: cost stays float and money stays int, so the CeilToInt and RoundToInt calls behave as before.

Since behaviour shouldn't change, the tests to check are existing ones, or cheap new ones, that pin the outputs. A speed-up of 600 seconds with time0 at 10 or more should cost 4. The branches at and just past time0 and time1 should be covered. A result under 1 should return 1. For the exchange, a low-level player with a small coin amount should still get at least 1 money. For a couple of levels, the result should be rounded to a multiple of roundTo.